In the test helpers, the code that finds a dialog's button by its caption and clicks it is written out twice: once for the "Open" button of the file dialog in LoadXSLT, and once for the "OK" button of the message box. This copying makes the helpers harder to maintain. The behaviour should stay exactly the same, with the button-pressing logic kept in one place.

At present, LoadXSLT loops over the file dialog's Controls. For each Button whose Text is "Open" it calls PerformClick. The message-box helper does the same thing with "OK", after it has read msgbox_text through reflection. The two loops are identical except for the caption, and any further dialog interaction would probably copy the loop a third time. I will move the loop into one private static helper that takes the Form and the caption. Both call sites then become a single call. Making it static and private fits, because it needs no instance state.

I keep the semantics the same as now. The helper only checks direct children of the form, not nested containers. It clicks every button that matches, not just the first. It does nothing if there is no match. Changing any of these, for example by stopping after the first click or by recursing into child controls, would be a separate decision, so I leave them alone. The ComboBox loop that types the path is a different job and stays as it is. The existing tests that load an XSLT and read a message box should still pass without changes. They are the check that the refactor keeps the behaviour the same.